If signing in with a new provider key fails, for example with no network, that key is still remembered as the current one. A later sign-in with the same key then gets the earlier account's cached token and user. A key should map to a cached token only after its own sign-in succeeds.

Right now, in the authentication service, AuthenticateAccount writes the provider key to PlayerPrefs as soon as it sees a refresh or a changed key, before GetAccessToken sends anything. The invalid-token branch does the same. If the request then fails, the cached key names the new key while the cached token still belongs to the previous account. On the next call the key comparison matches. If the old token is still valid, the service hands back the previous user. I will drop both early writes. Instead I will put providerKey on request.Tag and save it in OnAuthenticateAccount only on success, right next to tokenController.SaveToCache. That keeps the key and the token in step. Writing the key back after a failure would leave more paths to get wrong.

The existing test EveryListenerGets408WithoutNetwork is the natural place to pin this down. It will sign in a first user and keep the key that fails while the server is stopped. After the server restarts and results are cleared, it will sign in with that key and assert that the user differs from the first one. I should still check where the other calls to GetAccessToken come from and whether they depend on the key being cached early.